The storm disaster icon's field is misspelled as `icon_Strom`, while its siblings are `icon_Desert` and `icon_Fire` and the texture it loads is `Icon_Storm`. The typo makes the storm drawing code harder to read and search for, and it invites mistakes whenever someone looks for the storm icon by its obvious name. The field should be spelled correctly and consistently everywhere it is used. The game should look and behave exactly as it does now: same texture, same position, same scaling animation.

The class keeps three disaster icon textures as private fields. The third one is declared as `icon_Strom`. It is loaded from the content path "Texture\\GUI\\Icon_Storm", so the asset itself is spelled correctly. Only the C# identifier carries the transposed letters. When `GlobalSettings.currentLevel.storm` is set, the draw code uses that field several times: as the texture, inside the position calculation (its `Width` appears twice), and in the source rectangle built from its `Width` and `Height`.

The fix is a straight rename to `icon_Storm` at the declaration, the load assignment and every use in the storm draw call. The field is private, so nothing outside this class can refer to it. Since the field is private, the rename stays within this class. I'll still run a search for "Strom" to make sure no stray use is missed, including anywhere else in this file. I'm not changing the content path, because it already reads "Icon_Storm" and the asset name must stay as it is. I'm also leaving the similar misspelling in `naturalDesasterTimeSpan` and `naturalDesasterCurrentTimeSpan` alone, to keep this change focused on the storm icon.

Behaviour should not change at all. The position expression, the scale of `1 + linearSmooth` and the `Color.White` tint stay the same; only the identifier changes. A compile is the main check, because a missed reference becomes a build error rather than a silent bug. After that, a quick run with a storm-enabled level should confirm the storm icon still appears where it did and animates the same way as the fire icon.